Free-text annotations do not record their callout line or font correctly. Setting the end point of a two-point callout does not yield a clean start–end /CL array. Adding a knee afterwards should place it between start and end, with the end point staying last. The chosen font is only kept in a private entry, so other PDF readers have no default appearance string telling them which face and size to use. I want /CL to always be a valid 4- or 6-number array in start, knee, end order, and I want the font reflected in /DA, so that callouts and text render properly outside our library.

Right now `CalloutEndPoint`'s setter always writes to point index 2 of /CL. That is only right when a knee already sits at index 1. With just a start point, writing index 2 skips index 1, so start-then-end never gives the expected four numbers. The getter already treats the last point as the end (index n - 1 when there is more than one point). I'll make the setter match: write at `Math.Max(PointCount, 2) - 1`. With zero to two points that is index 1. With three points it is index 2. The end point stays last either way.

`CalloutKneePoint` has the opposite problem. Writing index 1 on a two-point line overwrites the end point instead of inserting a knee. Rather than adding an insert primitive to the engine, I'll first copy the current end point, read through the `CalloutEndPoint` getter, to index 2, then write the knee at index 1. If a knee already exists, the end is already at index 2, so rewriting it does no harm. If no end point exists yet, the getter returns a default `PDF_Pos`, so index 2 gets that default value. That seems acceptable for an unusual call order. `CalloutStartPoint` stays as it is.

For `Font`, I'll keep storing the full LOGFONT in /SXFont so round-tripping still works. I'll also write /DA as "/Face size Tf 0 g". The face name has spaces stripped so it forms a valid name. The size is `Math.Abs(lfHeight)`, because GDI heights are usually negative. A null face name is tolerated through `?.`, though the resulting name is then empty. The test should check that start (1,2) and end (3,4) save as `/CL[1 2 3 4]`. After a knee of (5,6), it should be `[1 2 5 6 3 4]`, and a DejaVu Sans font at -14 should produce `/DA(/DejaVuSans 14 Tf`.